The analysis templates form no longer matches the shared libraries it is built against. Those libraries have moved the resource strings into their own namespace. Workspace state such as the dialog folder, the options and the template collection no longer hangs off the application object. The analysis type enumeration is now at top level, and the message box helper has a new name. The form should build and behave as before against these libraries. The per-click trace calls also clutter every handler and should go, so the form reads cleanly and stops depending on the old tracing helpers.

The form is in the ZaldaTix.WinForms namespace. It pulls its strings from My.Resources and reads shared state through Application: DialogPath for the open-file dialog, Options.SelectedAnalyses for building the tree, and AnalysisTemplates for the template list. It loops over AnalysisType.eAnalysisType values and shows messages through LORDATIX.UI.Win.Utils.ShowMessageBox. Almost every handler begins with an AddTrace or AddDebugTrace call that passes Strings.AnalysisTemplates plus a label. Those handlers are btnAddFromFile_Click, btnAddPrevious_Click, btnSaveToFile_Click, btnReset_Click and btnOK_Click, and the same calls open LoadTemplates and ProcessImportResults.

The need comes from the surrounding code reorganising. The strings now live under ZaldaTix.Languages, so I swap the My.Resources import for that one. All remaining uses of Strings.* stay untouched, including SaveToFile, AnalysisTemplates, SUCCESSFULLY_IMPORTED_COLON and AddTemplatesError. Workspace-wide state now sits on Workspace, so DialogPath, Options and AnalysisTemplates are read from there. The enum is referenced as plain eAnalysisType. The message helper is called through LORDATIX.UI.Win.WindowsUtils.ShowMessageBox. I keep AnalysisType.ToString(actType) for the node text, because the AnalysisType helper itself still appears to exist; I should confirm that it accepts the relocated enum. Utils.AskFileSaveName also stays as it is. I need to check that this unqualified Utils still resolves once the imports change, and that it does not collide with anything in ZaldaTix.Languages.

I drop the trace calls instead of porting them. The trace strings came from the resource table, and the helpers behind them are tied to the old layout. The calls only log which button was pressed or which method ran, so removing them changes no user-facing behaviour. One alternative is to keep a thin adapter on Application that forwards to Workspace. That would avoid touching this file, but it keeps two ways to reach the same state. A one-to-one rename is smaller and leaves nothing stale behind. Removing the traces does leave blank first lines in a few handlers, which I can tidy or leave alone.

Behaviour has to stay identical in the details. The dialog folder is still written back only when the user picks a file, because the assignment sits inside the OK branch. The tree is still built only for selected analysis types, and every selected type still gets a node even when it has no custom templates. Original templates are still excluded by the IsOriginal check. ProcessImportResults still builds its message from ImportedCount and the success text. It appends a line break and the error text only when the result is not Success. It uses an Information icon for success and a Warning icon otherwise.

Other files have to move in step. Anything else that imports My.Resources for these strings, reads Application.DialogPath, Application.Options or Application.AnalysisTemplates, qualifies eAnalysisType through AnalysisType, or calls Utils.ShowMessageBox will probably need the same edits. The ViewModel's AddFromFile and AddPrevious, and the static AnalysisTemplatesVM.SaveToFile, should be checked to confirm they read from Workspace as well. Otherwise the form and its view model could see different collections. The AddTrace and AddDebugTrace helpers may become unused and could be removed wherever they are defined.

For tests, I want to pin down a few things. The tree shows one node per selected analysis and no original templates. A chosen file updates Workspace.DialogPath, while cancelling the dialog leaves it unchanged. An import result other than Success shows the warning text with the count prefix, and a zero ImportedCount leaves the tree untouched. A compile check across the project catches any remaining reference to the old names.